The symbol picker dialog always returns a TrueType font symbol, whatever symbol it was opened with. Editing a bitmap or vector symbol silently turns it into a font symbol and drops its file, flags and extra settings. A bitmap symbol cannot even be resized when the view has no code selected, because the dialog returns nothing. Font symbols lose their halo or border background and their extra symbol info, and the effect picker always opens on its default. Each kind of symbol should come back as the same kind, with its own settings kept and only the user's choices applied.

Today `CollectSelectedSymbolProperties` reads `SelectedCode` and returns null when it is null. Otherwise it always builds a `TTFSymbolProperties` from the code, the size, `_initial`'s color, the font name and style, and the rotation angle. It never checks what `_initial` was. When the dialog is given a symbol, `Select`, the rotation angle and nothing else are set, so the pattern combo keeps its index 0. The returned TTF symbol never sets `Background` or `SymbolInfo`, so a halo or border is lost even when the user leaves it alone.

I want to branch on the kind of `_initial`. A `BitmapSymbolProperties` has no meaningful code to pick, so its branch must come before the null-code check. It copies `FileName`, `FontStyleBits`, `Code` and `Color` and takes only the new size from `UsrCntrlSymbolView.SymbolSize`. For a symbol whose `Type` is `SymbolType.Vector`, I return an `EFFSymbolProperties` that copies `ShowBackground`, `ApplyColor`, `RenderNativeSize` and `Extended` when the initial one is EFF, and a plain `SymbolProperties` otherwise. Either way it takes the chosen code and size and the initial color. I should check that a freshly built `SymbolProperties` reports `Vector` as its type. If it does not, the returned symbol would change kind, and I would need to set the type explicitly. The font path stays the fallback, also for a null `_initial`. It now carries `Background` from the pattern control's `PatternInfo.Pattern` and keeps `initialTtf?.SymbolInfo`, or a new `SymbolInfo`.

To load the background, I need the pattern control to show the symbol's current effect. Setting `SelectedIndex` directly would fire `SelectionChanged`, set `Changed` to true and raise `SymbolPatternChangedEvent`. That would look like a user choice, and listeners might react as if the user had picked it. So I add a `Show(int)` method that sets a `_showing` guard around the assignment, and the handler returns early while the guard is set. Comparing `PatternInfo` later against the initial value would be an alternative, but other callers probably already rely on `Changed`, so keeping its meaning is simpler. `Show` clamps: any value below 0 or at or past `Items.Count` falls back to index 0, so bad data shows "none" and does not throw.

There are edge cases. If `Show` picks the index already selected, no event fires, which is fine. A non-TTF symbol passes 0 through `?? 0`. For bitmaps the rotation and pattern controls are ignored, and a null code no longer gives null for them. I should look at callers that treat a null return as "cancelled" or "nothing chosen" to be sure that is acceptable. The doc comment needs rewriting to describe the kind-preserving rules.

Tests should cover round trips. A bitmap with no code selected comes back as a bitmap with the new size and the same file. An EFF symbol keeps its flags and takes the new code. A plain vector stays vector. A TTF symbol with background 2 comes back with 2 and its `SymbolInfo`. After `Show`, `Changed` stays false and the event does not fire, while an out-of-range value selects index 0.